The catch block in this AldeRia method keeps the parsed stack-trace line number in a variable called `num2`. The name says nothing about what it holds, so the error handler is harder to read and maintain. It should have a descriptive name. Behaviour and the error message text must not change.

Right now the catch block declares `num2` as 0. If the exception's StackTrace contains "line" at an index greater than 0, it fills `num2` from the digits captured by the `line (\d+)` regex using int.TryParse. It then writes `num2` into `loVelmera.gcErrormessage` after "Line Number:". The code is fine, but the name `num2` hides the fact that this is the failing source line. I'm renaming it to `lnLinenumber`. The "ln" prefix probably fits the Hungarian-style names already used nearby, such as `loVelmera` and `gcErrormessage`.

I'm only renaming, not reworking the regex checks or the message. That keeps the risk at zero. I have to change all three uses together: the declaration, the `out` argument, and the concatenation, or it won't compile. Other catch blocks in this file may use the same pattern and still need a look. The message text, the 0 default when there's no line info, and the connection-close logic all stay the same, so a test would only need to confirm that the message still shows the parsed line number, or 0 when there is none.